Values saved with ProtectA and ProtectB do not come back correctly through the matching unprotect routines: the wrong two padding characters are stripped, so decryption fails or returns garbage. Every copy of these routines should restore the original text so stored settings can be read again.

Both routines in this file strip two junk characters and then Base64-decode and DPAPI-unprotect the rest. They strip the higher index first: 9 then 6 for the A variant, 8 then 5 for B. According to the notes beside UnprotectA elsewhere, ProtectA's digits end up at 6 and 10. Removing index 6 first moves the later digit back to 9. The current order removes a real payload character at 9 and leaves a digit in place, which corrupts the Base64 before Unprotect sees it. B is probably the same pattern shifted down by one.

I could change the indices and keep the order, but swapping the order keeps the same numbers the protect side uses and fits the corrected comments elsewhere. The same fix has to go into every copy of UnprotectA and UnprotectB, and the remaining ones still need a look. Strings shorter than the indices make Remove throw; here that lands in the existing try. A round-trip test of ProtectA→UnprotectA and ProtectB→UnprotectB should pin this down.